Several test files fire control events by looking up a protected OnXxx method with reflection, each time repeating typeof(Control).GetMethod with NonPublic and Instance binding flags and its own System.Reflection import. The F1 help test, the chart click test and the priority tooltip test each do this their own way. The wanted outcome is one shared, readable way for tests to raise a control event as Windows would, so the tests say what they do, not how reflection works.

In this file the F1 help test stores a MethodInfo for Control.OnKeyDown, then invokes it on the main form and on a shown FormSPEditor with a KeyEventArgs for Keys.F1. The same reflection lookup appears inline in the chart test (OnClick on chart_PORates) and in the editor test (OnMouseEnter on comboBox_SPE_Priority). TestSupport already has a binding-flags value named All that it uses for method lookups, so I add a small Raise(Control, string, EventArgs) helper beside it. The helper resolves the method on typeof(Control), not on the runtime type, just as the call sites do now. Form and Chart both derive from Control, and so does ComboBox, so every current caller fits the signature.

Each call site then becomes a single Raise line, and the System.Reflection using goes away in all three test files. The lookup in this test ran once and was reused for both targets. Looking it up per call costs nothing that matters. No behavior should change: the help script still has to write two lines to opened.txt, so the existing F1 test itself pins down that Raise still dispatches to the overridden handler.